When a custom field has an empty (non-null) list of selection values, the converter produces an empty SelectionValues array and ignores the semicolon-separated FieldValue. Such fields show no options. An empty list should fall back to splitting FieldValue, just as a null list does.

Right now CustomFieldConverter maps field.SelectionValues with a null-conditional Select, and only the null-coalescing operator reaches the FieldValue split. An empty collection is not null, so it becomes an empty array and the ';'-split fallback never runs. The options the user entered in FieldValue are silently lost. I want to test for content rather than nullness. When SelectionValues?.Any() is true, the explicit values are used. Otherwise FieldValue is split on ';', with each part getting a null Value. If both are null, the result is still null. I'm using a conditional instead of keeping ?? with an empty-to-null helper because it reads more directly. It also matches the check VueCustomFieldModel already makes for Values.

VueCustomFieldModel has the same ?? pattern for its SelectionValues, so it needs the same conditional to stay consistent. The comment above the converter should say "null or empty". Tests should cover four cases: an empty list with FieldValue "a;b" gives two entries named "a" and "b"; a non-empty list wins over FieldValue; both null gives null; an empty list with null FieldValue gives null.